Editing and deleting tax records on the tax screen misbehaves. When a tax row is saved, the values do not land in the right columns. A tax type code longer than one character is cut short. The rules that keep certain protected tax rows from being deleted (they may only be changed) never apply, because they check for tax type codes that the data no longer uses. Updates should write every field to its own column, full tax type codes should be stored, and the protection should work again for the current tax types.

The update command sets Tax_Num, Tax_Name, Tax_Rate, Tax_Type, Set_By_Program and Date_Last_Update, keyed on ID. Its parameter collection, however, starts with Emp_ID, followed by Tax_Num through Date_Last_Update and then ID. ODBC binds parameters by position, not by name, so the first value goes into the first placeholder. That means the employee ID is written into Tax_Num, every later value moves one column over, and the WHERE clause receives the wrong value. I am adding Emp_ID = @vEmp_ID at the front of the SET list so the placeholders line up with the collection again. I could instead drop the Emp_ID parameter, but the code that fills the parameters probably sets it first by index. Changing the SQL is the smaller fix and keeps the insert and update commands parallel.

Tax_Type is declared as NVarChar of length 1 on both the insert and update commands. The delete check compares against two-letter codes, so a one-character parameter truncates the stored value. I am widening it to 15 on both commands. I should check that the Tax_Type column in the TAX table is at least that wide, or the database will reject or truncate the value instead.

The delete guard in the key handler checks mstrTaxType against T1, T2, T3 and T4. I am replacing these with SC, AD, AC and SP, keeping the same rules. An SC type is never deletable. For AD, the row at position 0 is protected. For AC, a row whose trimmed Tax_Num is "N0" is protected, and the taxNum lookup that runs first is also tied to AC now. For SP, the last remaining row is protected. I still need to confirm where mstrTaxType gets its value, and that it now yields these codes rather than the old T-series ones. If it does not, the guard will again never fire.

Edge cases: with AC and an empty view, taxNum stays empty, so deletion is not blocked by that rule. Trailing spaces in Tax_Num are already handled by the trim. Tests should update a tax row and read it back to confirm each column, Emp_ID included, holds what was entered and that only the row with the given ID changed. They should also save a multi-character tax type and confirm it is stored in full. Finally, they should try deleting under each of the four types in its protected case and confirm the "change only" message appears and the row remains.